The installed-programs reporter reads poorly. The variable for the current-user registry root is named as if it were the HKEY_USERS hive. The value read from "UninstallString" is named like an install string. The entity table call also carries a cast it probably does not need. I want these names and the call to say what they actually do, with the report output exactly as it is today.

The reporter opens RegistryHive.CurrentUser in the 64-bit view and reads the Uninstall subkey from it, but the handle is called hkuKey64. That prefix reads as HKEY_USERS, which is a different hive, so anyone scanning the code could think per-user entries come from the wrong place. I'll rename it to hkcuKey64. Further down, each subkey's "UninstallString" value lands in a variable called installString. The check that keeps an entry when either DisplayName or that value is present reads more honestly with the name uninstallString. Neither rename changes behavior.

The other change is passing models straight to CreateEntityTableBuilder instead of models.Cast<IEntityTableModel>(). That probably works through IEnumerable covariance if InstalledProgramModel is a class implementing IEntityTableModel, or because the builder is generic. I still need to check the method's signature and the model type. If the model were a struct, covariance would not apply and the call would no longer compile, so the build settles it. I'm keeping the surrounding logic untouched: the null coalescing into the model and the dump of both uninstall paths. A test should confirm the installed-programs table still has the same rows and columns for a known set of uninstall keys. That includes a subkey that has only an UninstallString and no DisplayName, which must still be listed.